The custom camera screen has several lifecycle bugs. Taking a second picture on the same screen frees the old bitmap while the preview may still be drawing it, which can crash with a "recycled bitmap" error. Pausing the activity frees the result bitmap even though the screen can come back and show it again. If opening the camera fails after the open/close lock is taken, the lock is never released, so every later open times out. The disconnect handling also closes the wrong camera object. The screen should survive retakes, pause/resume and failed opens without crashing or hanging.

Right now the picture callback recycles `_resultBitmap` on the camera background thread before decoding the new one. Only then does it post `SetImageBitmap` to the main thread. Between those steps the ImageView still holds the old bitmap. If it redraws in that window, it touches a recycled bitmap. The fix is to hold the old bitmap in a local and recycle it inside the same main-thread action that sets the new one. Only the UI thread ever swaps or frees the bitmap the view shows. I could skip recycling and let the GC do the work, but full camera frames are big, and a user retaking photos would build up memory pressure.

`OnPause` also recycles `_resultBitmap`, but the activity and its ImageView live on after pause. On resume the view would draw a recycled bitmap. I'll move the cleanup to `OnDestroy`. There I first clear the view with `SetImageBitmap(null)`, then recycle and null the field. `_preview` gets a null check in case destroy runs before the views are set up.

In `OpenCamera`, `TryAcquire` either times out and throws, or takes the lock and calls `OpenCamera`. If the manager's call throws, for example on a permission or access failure, the catch only logs, and the lock stays held for good. A `locked` flag set right after the acquire lets the catch release the lock only when we own it. Without the flag, a timeout would also release, which would unbalance a lock someone else holds. In the state callback's disconnect path, `_activity._cameraDevice.Close()` can throw if `_cameraDevice` hasn't been assigned yet or was already nulled. The callback's own `camera` argument is the device that disconnected, so I'll close that one instead. The error path probably needs the same look.

Tests should cover these cases. Two pictures taken in a row must not hit a recycled-bitmap draw. Pause then resume must still show the taken photo. A failed `OpenCamera` followed by another open must not time out. A disconnect that arrives before `_cameraDevice` is set must not throw.